The XML doc comments on both LoadCollection overloads document a parameter called "cmd", but the parameter is actually named cmdStr. That stale name triggers documentation warnings and misleads readers of the generated docs and IntelliSense. The comments should describe the real parameter.

Both LoadCollection overloads take a string named cmdStr, but their summaries still carry a param tag for "cmd". The compiler's XML documentation check flags a tag that matches no parameter. It also reports cmdStr as having no documentation. Tooling shows the description against nothing. The cause is probably a rename from a command object to a command string that never reached the comments. I rename the tag rather than the parameter, because the parameter is public API and callers may pass it by name.

The description text "Sql Command." still roughly fits a command string, so I leave it. The collection tag is already correct. The three-argument overload has a con parameter with no tag, which is worth a separate look. This is cleanup alongside other tidying: stray double semicolons and misleading region names. There is no runtime behavior to test. A build with documentation warnings enabled should no longer report the mismatch for these methods.